The settings window's Language and Skin choices start out empty. Users cannot see which language and skin are active, and they cannot pick another one. Both lists should fill from the language files that sit beside the program and from the available skins, with the current choice (or the default) already selected when the window opens.

Window_Loaded sets up only the hash-algorithm combo before it turns on suppressMsgs and resets isLanguageChanged, so cbLanguage and cbSkin never get items. I'll fill cbLanguage from the *.langFileExt files in the languages folder under Definitions.AppBaseDir. Each file name, without its extension, becomes a Language. If the folder doesn't exist I fall back to an empty list so the window still opens. The selection is Settings.Default.Lang, or Definitions.defaultLangFile when that is empty. For skins I reuse Skins_VM rather than scanning files a second time. I select its SSkin, and if that is null I select the entry named Definitions.defaultSkinFile. Matching Language by Name means a stale setting just leaves nothing selected.

All of this runs before suppressMsgs is set, so the selection-changed handlers probably fire at this point. I still need to check that they don't mark the language as changed or apply a skin. A test should confirm that a missing folder gives an empty list and that an empty Lang selects the default file.